Some local variables in the app code are named in ways that mislead. In EnumWindowsProc, a window-text buffer uses the m_ prefix, which suggests a class field when it is really a local. In the self-update success metric, a variable holds the application version but is named as if it held a language version. Readers who go by the names can misread the code. These should be renamed to say what they are, with no change in behaviour.

In EnumWindowsProc, a StringBuilder of capacity 256 is created as a local, filled by Native.GetWindowText, and compared against MAINWINDOW_NAME. It is called m_winText, and the m_ prefix marks a member field, so anyone reading the comparison could think state is kept between callbacks. I am renaming it to winText, in its declaration, in the GetWindowText call, and in the ToString comparison. In the self-update block, currentLanguageVersion holds SettingsUtil.GetExecutingApplicationVersion().ToString() and is joined into the "X to Y" string passed to LogSelfUpdate. The name points to a language pack, which it is not. currentAppVersion describes it correctly. Related renames in other files follow the same rule: locals and parameters drop the leading underscore, for example intervalHours, reminderAttempts and currentWriteableIndicator.

The only risk is a missed reference or a clash with a name already in scope. The compiler catches a missed reference. For a clash, I should check that no field named winText or currentAppVersion is shadowed by the new locals. The method's logic, size, and string formatting stay the same, so the metric text and enumeration results do not change. No new test is needed. Existing behaviour only needs to keep building and passing.